This control, like several sibling controls, refers to enumeration members that do not match the current SDK type library and base UI definitions: the read access type, the observed attribute for value notifications, and the fixed defaults for write mode, handling and label usage. Each control seems to have used its own spelling, and this one does not line up with the others. The controls should all use the same, current member names, so they build against the present definitions and subscribe to value changes in the same way. The fixed defaults should also match across controls.

Right now the control initialises m_SDKAccessType with enumSDKAccessType.esSDKAccessRead. When it registers its CWSingleObserver, it asks for enumSDKStdAttributeObserver.esWatchSDKValue, and its observer switch matches on that same member. The IBaseVariable-style properties return fixed values and ignore writes: WriteValueMode returns wvNone, Handling returns hdNone, and LabelUsage returns usNumeric. The DefaultValue attributes on the first two repeat those members. The sibling controls use other, incompatible spellings for the same ideas, such as VALUE, CWM_VALUE, enUPDATE_CACHE, READ and SDK_READ_ACCESSTYPE. I am taking that as a sign that the enum members each control refers to have drifted apart from the library's actual members, and that these names need aligning.

I am normalising every control to one set of names: SDKAccessRead for the access type, and SDKStdAttributeObserverOnChange for the observer attribute. The fixed defaults become USESETTINGSOFCONTROLLINGCOMPONENT, HM_NORMAL and LABEL_USAGE_NONE. I could add local aliases or a per-control mapping instead, but that would keep the divergence alive and hide it. Pointing straight at the library members is simpler, and it makes all the controls read the same.

The registration and the switch in DoOnUpdate must use the same attribute. If they differ, the control registers for one notification and then ignores it, and the display never updates. The iVariable == m_SDKVariableId check stays as it is. For this control the semantics change a little: LabelUsage used to report numeric usage and will now report none. Handling and WriteValueMode change from "none" members to normal handling and deferring to the controlling component. Whatever reads these properties probably needs a look to confirm the new values are what it expects. Each DefaultValue attribute has to match its getter, or the designer will serialise the property needlessly.

The other controls in the set need the same substitutions, and further files beyond these probably do too. A test should build all the controls against the current type library. It should also confirm that a value change on the bound variable reaches the handler through the OnChange attribute and updates the display, and that each fixed property returns exactly its DefaultValue.